The input-function selectors for parameters 113–116 (the four combo boxes A–D) currently offer only the older functions, ending at "TrqDIR". Drives running firmware 212 or newer support JOG operation in the CW and CCW directions as input functions. Users on that firmware cannot pick JOG from these menus. They should be able to, while users on older firmware should not see options their drive does not understand.

The code fills each of Param113_114_115_116ComboBoxA through D inside a switch on language. In the English branch shown, each box ends its list with "TrqDIR : Inversion of current command direction", and after box D the button text is set to "Confirm". The item index probably maps straight to the parameter value written to the drive, so the order of entries matters. New entries have to go after the existing ones so that the indices already in use do not shift.

The need comes from firmware. From version 212 onward, two more input functions exist: JOG in the CW direction and JOG in the CCW direction. The class already holds _firmNo, so I gate the two new entries on _firmNo >= 212 and append them right after TrqDIR in each of the four boxes. I could add them for every drive. That would let someone on older firmware pick a value the drive rejects or misreads. A gate is the better choice. The labels use a "NAME ： description" form, while the other entries use "NAME : description". I do not copy that separator character exactly as the neighbouring text has it, so the lists do not look fully uniform.

Edge cases: the other language branches probably need the same two entries, and I still need to check whether they get them. I also need to confirm that _firmNo is set before this method runs, or older drives and newer ones could get the wrong list. A test should confirm that at firmware 211 each box has no JOG entries. At 212 each of the four boxes should have JOGCW and then JOGCCW as its last two items.